The node attribute marks in the channel list, currently only the favorite mark, come back as raw image resource names, with null meaning "nothing here". Callers should get a typed attribute value instead, so each platform can choose its own image and a typo in a name cannot slip through.

Today AttrImagesHelper.GetAttrImg walks the enumeration from GetAttrImages. That enumeration yields "list_favorite" when n.bFavorite is set, and nothing when the node is null. GetAttrImg returns the string at the requested index, or null if there are not enough entries. This ties the shared list logic to one naming scheme for image resources and forces every caller to handle a null string. I plan to switch both the enumeration and the return type to UIImages.EAttrImage. The favorite case yields Favorite, and the "no mark at this index" case returns None instead of null. A sentinel value keeps the one-slot-per-index lookup without needing a nullable type. The enum also lets a renderer switch over known marks rather than compare names.

Every caller of GetAttrImg still needs a look. Any check for null has to become a check for None, and each platform needs to map the enum to its own image. The enum must contain None and Favorite. A test should cover three cases: index 0 on a favorite node returns Favorite, index 1 returns None, and a null node returns None at any index.